Two related bugs in the kernel's property and value handling. When a caller sets a property to the same instance that is already stored under that key, the instance is disposed and then stored again, so the owner ends up holding a dead object. Separately, when a value write from an engine throws, the engine info stays attached to the value, and later writes are wrongly credited to that engine. Both should behave correctly.

In the property setter, the old entry at _propKeyList.IndexOf(propertyKey) is disposed and nulled whenever it is non-null, and only then is the new one stored. If the caller passes the very object already held, that object is disposed and then put back, so the collection keeps a disposed instance. The fix is to dispose only when the stored entry is non-null and is not the same reference as prop. Assigning the same instance then leaves it in place and live, while a different instance still disposes the old one. I'd rather skip the dispose than try to recreate or clone the object. A test should set the same instance twice and check it is not disposed, and should set a different instance and check the old one is disposed.

In the value write path, Value.EngineInfo is set first. The write then goes through ValueComm when IsWithCommAttribute(engineInfo) is true, and through Value otherwise. After that, EngineInfo is reset to null, but if the setter throws, that reset never runs. Wrapping the write in try/finally clears EngineInfo on every path, and the exception still reaches the caller unchanged. A test should make the setter throw, then confirm that EngineInfo is null and that the exception still propagates.